The receiver currently gets the sender amount plus the fee, converted. For 100 EUR with a 1.5% fee plus 0.50 fixed, at 1.0842, that comes to 110.59 USD. The fee is charged to the sender and should not be paid out. The receiver should get the amount alone converted: 108.42.

Right now the conversion computes the fee on the sender amount and adds it to get total. It then rounds total times rate and returns that as forReceiver. With the test inputs (100, 1.5%, 0.50) the fee is 2.00 and the total is 102.00. At 1.0842 the receiver figure becomes 110.59. That means the fee is both collected and passed on. The cause is simply that total is the value converted. The fix is to convert amount instead. Fee and total keep their present formulas, because the sender still pays 102.00.

The test in FxTests is AppConvertsAtTheFeedRate. It should now expect 108.42 as the fourth element, with rate, fee and total unchanged. Its comment should explain that 100 × 1.0842 = 108.42. The code comment describing the 1.1 example also has to change from 112.20 to 110.00. Alongside this, the cache reads and writes in FxService take a lock on the dictionary, because concurrent callers can race on it. The class summary should be updated to say so.